The rider tests each pin one seed: seed 1 for the sheep ride, seed 4 for the bull timer and the bull ride. That only works if that seed's run happens to put the wanted scene in reach within the time limit. When scene generation or its order shifts, these tests fail even though riding still works. Each test should try runs across several seeds, the way players' runs differ, and pass as soon as one run meets its case.

Today E1, C2 and E2 call Play.IntoRun with a fixed seed and then RiderScenes.RideUntil with a condition and 60 seconds. The seed decides which scenes come and in what order. So the assertion really asks whether seed 1 or seed 4 reaches a sheep or a bull, not whether landing on one works. ObstacleTests already works around the same problem with a private Meet helper. It loops seeds 1 to 10, calls IntoRun, and returns true once the condition holds within the time. RunTests and RunRuleTests have the same fixed-seed weakness. Rather than copy that helper into every test class, I'm moving it into Play as Play.Meet. It takes a play function that does the whole attempt and returns whether it succeeded, plus an optional start action for tests that need a different boot, such as D3. Passing the whole attempt as a function lets RideUntil, which presumably also steers the runner, sit inside the loop unchanged.

In the rider tests I wrap the existing RideUntil call in Play.Meet and drop the IntoRun line. In C2 the timer variable is declared before the call and assigned inside the lambda. It therefore keeps the BullTimer from the run that succeeded, and the later checks on BullmanCollision, the dead BullMan and the runner's vertical velocity read that run's state. The assertions after the ride are left as they are. The tests should still pin down that some run within ten seeds produces each ride.